With the start-up logo turned on, the splash does not reliably sit in front at launch. The please-wait page can come up over it, and a key pressed on the splash does not clearly bring the start page forward early. The splash should load in front of the wait page, and a key on it should show the start page well before the splash's normal timeout. A Nav child-app step and test should pin this down. The page-modal tests should also cover path-declared modals inside the regular modal test instead of a separate fixture.

WebUI sets `_loadingBrandNewPage` at the start of a navigation. Today it calls `doAboutToLeavePage()`, which raises the wait page, only from a later `Else` branch that then returns False. On the first navigation there is no `_activeHandler` yet, so there is no page to ask whether it may be left. The wait page probably goes up late there, after the splash has started loading, and ends up on top of it. The splash is then not at child index 0 on the form, and the user sees the spinner instead of the logo.

The fix is to order things, not to add another z-order tweak. When `_activeHandler Is Nothing`, I raise the wait page right after setting `_loadingBrandNewPage`, before the rest of that navigation, so the splash loads over it. I also drop the call from the `Else` branch so the wait page is not raised twice. Forcing the splash to the front after it loads would only race the wait page again. The remaining question is whether anything else relied on that late call. The branch still returns False. I still need to check whether `doAboutToLeavePage` is safe to call while `_activeHandler` is Nothing, and whether that `Else` branch can be reached with an active handler where it now matters.

To cover this I add a "splash" step to the Nav child app. It turns `supressAUStartUpLogo` off only for that step. It waits until the splash browser has run `intro(false)`, then waits for the splash to become the form's first control and prints `in front=`. Next it uses xdotool to click into the window and press space. It waits until the front is "page" and the splash is hidden, and prints both values along with whether this took under 4000 ms from the moment the splash loaded. The splash otherwise stays for 4.5 s, so that bound shows the key did the work rather than the timeout. The new `TheSplashLoadsInFrontOfTheWaitPageAndAKeyOnItShowsTheStartPage` fact asserts "in front=True" and "key shows=page True True". I also update the child app's summary to mention the splash.

The modal tests carry a parallel cleanup. `NavPathModal` and its own page exist only to check that a modal declared with the path "dialogs/NavDialog" opens and closes by that path. I fold those checks into `PageModalsShowCloseAndFollowTheirHostPage`. It now shows and closes by "dialogs/NavDialog" and asserts the `show()` and `hide()` scripts on `eui-modal[IPageModal='dialogs/navdialog']` since a mark. It also opens the modal with the `pagemodal://dialogs/NavDialog?k=v` link form, calling it with `Nothing, False` the way eui.js's link handler does.

The dimmer test now uses the path as well. For this to work, navmodal.html has to declare the modal with that path, and navpathmodal.html can go. Both still need a look. The old check that the served source contains the lowercased `ipagemodal` attribute goes away. The selector assertions cover the same lowercasing more directly.

Edge cases for the splash: the xdotool click at 600,600 has to land on the window so that the key reaches the splash. The last two waits use explicit timeouts of 2 and 3 so that a broken order fails quickly instead of hanging. In the modal test, the link form still has to reach `OnShowFromLink`, and Escape still has to close the path-named modal.